The election-week test that checks winning depends only on popularity and supporters takes a money value that it never varies. Every case passes the same 1000. That makes the test look as if money matters when it does not. The test should say only what it checks.

The theory AfterTheElectionWeekTheGameIsWonOnlyWithPopularityAndSupporters has three InlineData rows. Each passes popularity, supporters, money and the expected scene name, "Win" or "Game_Over". Money is 1000 in every row, so it can never be what separates a win from a loss. The name promises that only popularity and supporters decide the result. I want to drop the money argument from the attributes and from the signature so the test matches its name. The rows keep the 80/60 threshold edges: 79 popularity and 59 supporters both lead to Game_Over.

If the method body still passes money into the game setup, that use has to go or take a fixed value in the body. I still need to check that. The three threshold rows are what the test should pin down. The changes to the dialog prefab, which now starts with its message and buttons disabled, and to Player.Command's order of checks are separate. I probably should confirm the test still reaches the scenes it expects with them in place.